The MidCadastro query authorization attributes in the MidCadastroDS domain service check the wrong permission kind. Each one asks BeltaroAutorization.ValidateAuthorization about AuthorizationType.Select for "Beltaro.MID6601.BO.MidCadastroDS.MidCadastro". These attributes guard query operations, so the check should be made against the query permission. Users who hold query rights on MidCadastro should be allowed to run these queries, and the outcome should match how query authorization is judged elsewhere. Today the result depends on a different permission. Please align the four query authorization checks in this file with the query permission.

There are four near-identical authorization classes in this file. Each one builds a private `_domainService` from the authorization context when it has no service already. Each then calls `BeltaroAutorization.ValidateAuthorization` with `AuthorizationType.Select`, the entity name "Beltaro.MID6601.BO.MidCadastroDS.MidCadastro", and headers taken from the domain service or from `ServiceHelper.GetHttpHeaders()` when there is none. The final argument is `false`. These are the query-side checks that the domain service runs before executing a MidCadastro query, so the permission type they pass decides who can read the data.

The cause is plain: the permission kind passed to the validator is `Select`, but these checks protect queries. Whatever rule the authorization layer keeps for Select is being applied where the Query rule should be. I expect that to either block users who only hold query rights or let through users whose only right is Select. I should check how `AuthorizationType` is defined and how `ValidateAuthorization` reads it, to confirm that `Query` is a real member and is the one query checks elsewhere use.

The smallest fix is to swap `AuthorizationType.Select` for `AuthorizationType.Query` in all four places. Everything else stays as it is: the entity string, the header fallback and the trailing `false`. I could pull the repeated call into a shared helper, since four classes carry the same body. But these classes are clearly kept in a uniform shape, and the related domain-service file instantiates the sibling `*QueryCustomAuthorizationAutoAttribute` classes directly. A refactor would widen the change for no real gain, so I keep the edit in place. In the companion domain-service file, those sibling attribute references drop their fully qualified namespaces in favour of bare names. The search code also changes its `GetEconomicGroupFilter` call to pass "it" and the economic groups value positionally instead of naming `EdmEntityAuthorizations`. Those edits go together with this one but do not alter the permission logic here.

For edge cases, the `_domainService == null` path still falls back to the HTTP headers, and it now validates Query as well. So calls made without a domain service change in the same way. The `Authorize(MidCadastroDSDomainService domainService = null)` overloads sit just after each check, so I should confirm they route through the same call, or whether they hold their own permission type that needs the same edit.

A test should give a user query permission but not select permission on MidCadastro and assert that each of the four attributes returns `AuthorizationResult.Allowed`. It should also give a user neither permission and assert a non-Allowed result whose error message reaches the caller as a `DomainException` from the domain service. Both the context-supplied service and the header-fallback path should be covered.